The scan settings form has to work with the image processing filter collection's current API, and today it does not. The dialog still checks, reads, adds and removes filters through older member names (Exists, GetOptions, Remove by filter type, AddMedianFilter, AddGrayscaleNegate). Update it to the collection's current names: Contains, GetOptions2, RemoveType, AddMedian and AddNegate. The barcode image form's filter summary needs the same update. Users should see no difference. Opening the dialog should still show the current scale, contrast, gamma, median, crop and negate settings, and saving should still add or drop each filter as before.

When the settings form loads, it looks at `_reader.ImageProcessingFilters` and asks whether a Scale, Contrast or Gamma filter is present. If one is, it reads the typed options through `GetOptions<T>` and fills the matching numeric control. Scale is only copied when its factor differs from 1.0 by more than `Double.Epsilon`. When there is no gamma filter, the form unchecks the gamma box, disables the numeric field and sets it to 1.4. The median, crop-dark, crop-light and negate checkboxes simply mirror whether each filter type exists. When saving, each unchecked option removes its filter type with `Remove(type)`. The median and negate options are added with `AddMedianFilter` and `AddGrayscaleNegate`.

The problem is that the filter collection's member names have changed. Type checks are now `Contains`, typed option reads are `GetOptions2<T>`, removal by type is `RemoveType`, and the median and negate helpers are now `AddMedian` and `AddNegate`. The barcode image form, which describes the active filters as text, has the same issue. It used `IsFilterInKit` and `GetFilterOptions<T>`, and it moves to the same `Contains` and `GetOptions2<T>` pair. So two callers that used different names for the same questions end up using one vocabulary.

I plan to rename the calls at each site and leave the logic untouched. I could write a small adapter or extension methods that keep the old names and forward to the new ones. That would shrink the edit, but it would keep two vocabularies alive, and the point of the update is to have one. Removal by type probably becomes `RemoveType` so it cannot be confused with a general `Remove` on the collection. That is another reason not to keep a `Remove(ImageProcessingFilterType)` shim: a call site could quietly bind to the wrong overload.

Because only names change, I have to check that semantics stay the same. `Contains` must match by filter type, the way `Exists` did, and not by filter instance. `GetOptions2<T>` must return the same typed options object. The form only calls it inside a `Contains` guard, so its behaviour when the filter is missing doesn't come into play here, but a wrong generic type would still be a problem. `RemoveType` needs to do nothing when the filter is absent, because the save path calls it for every unchecked option whether or not that filter was ever added. I also need to confirm that `AddMedian` and `AddNegate` produce the same filters as the helpers they replace.

The save path also adds scale, contrast, gamma and crop filters. Those calls sit between the branches I am changing, and they still need a look to confirm they match the collection's current method names. The barcode image form's summary text, including its blur line, should read exactly as it does now. Any other code in the project that uses the old names will also need updating, so I should search for the old identifiers before building.

A test should round-trip the settings. It should load a reader holding each filter type and check that every checkbox and numeric value reflects it, including a scale of exactly 1.0 leaving the control alone. Then it should uncheck each option, save, and assert the filter is gone. It should also check each option and assert that the median and negate filters exist afterwards. For the summary, a reader with known filters should produce the same lines as before.